The HUD panel still subscribes to its machine HUD events (progress schedule, floating number, clear HUD) through the old `EventsData` identifiers. The rest of the game now sends and listens with `(int)EventEnum.X` through `EventMgr`. These events need to go through the same ids. Otherwise the main line's progress bars and income numbers never show up over the carriers, and stale HUDs are never cleared.

The panel registers `ShowHudSchedule` (Transform, float), `ShowHudNumber` (Transform, int) and `OnClearMachineHud` in `RegisterUIEvent`, and unregisters them in `OnClose`. Both use `EventsData.OnShowHudScheduleHandler` and its siblings as keys. The `EventMgr` I'm working against keys its handler dictionary by int. `MainLine` notifies with `(int)EventEnum.OnShowHudScheduleHandler`, `OnShowHudNumberHandler` and `OnClearMachineHudHandler`. If the `EventsData` values don't resolve to the same ints, the notifies reach no one. So I switch all six call sites to the cast enum values. I could keep `EventsData` as an alias, but the enum is documented as the single source, and one spelling avoids values drifting apart. Whatever still references `EventsData` elsewhere probably needs the same treatment.

The generic types have to stay exactly as they are. `Notify` dispatches with `handler as Action<T1,T2>`, so a mismatch such as registering `<Transform, float>` for the number event while `MainLine` sends `gain` as int is silently skipped, not an error. Unregister must use the identical key and delegate, or handlers leak after close. A test should open the panel and notify each of the three events with `MainLine`'s argument types. It should assert that the handlers run, then close the panel and assert that they no longer do.